In the V3 enrollment request form, two FlowLayoutPanel instances have variable names that start with "tlp", the prefix the UI code uses for TableLayoutPanel. The names are the main container and the button row. Anyone reading the layout code is led to think these are tables, which gets in the way when working on layout quirks such as the Mono Dock.Fill workaround. The names should match the actual control types. The form's behaviour and appearance must not change.

The constructor builds a FlowLayoutPanel parented to the form and calls it tlpMain. It also builds a second FlowLayoutPanel for the Save and Cancel buttons and calls it tlpButtons. Everywhere else in this UI code, "tlp" means TableLayoutPanel, for example the tlp in the key containers panel. The existing comment notes that a StretchedTableLayoutPanel docked Fill inside a FlowLayoutPanel gets no width under Mono. With these names, a reader can easily mistake which container is which. I'm renaming the two variables to flpMain and flpButtons, the prefix that matches their type. This fits other cleanups in this area: the footer's left and right panels are being renamed to match their docking, and a KeyContainersList variable called wiz is becoming keyContainersList.

Both variables are locals, so the rename is confined to this constructor. I need to update every reference to them. The request details panel and the secret phrase panel are parented to the main container, and btnSave and btnCancel are parented to the button row. No fields, properties or event handlers should change. I'll leave the Dock.None workaround on RequestFormDetailsPanel and the margins and anchors exactly as they are. There's no new behaviour to test. The useful checks are that the code compiles and that the form still shows the details, the secret phrase panel when the request is New, and the OK and Cancel buttons in the same order and alignment.